Repeating a job, for example with the job queue's "Repeat" context action, has to create a fresh task for a node and ident that already ran. Today the new task goes in alongside the earlier run with the same History value. That clashes with the unique JobID index over job, node, ident and History, so the insert fails. Repeat should work, with the new run as the current task and the earlier runs kept as history.

Right now the repeat path builds new_task, stamps its status modify time and user, and passes it straight to JobTasks.insert_record. The JobID index is unique over JobID, WorkflowNodeID, TaskIdent and History, and History 0 marks the current task. The earlier run at History 0 for the same node and ident therefore already holds that key, and the insert is rejected. I keep the new task at History 0 rather than giving it the next free History number, because callers, and the new test helper that reads "WHERE JobID=… AND History=0", expect the current task at 0.

So before inserting I fetch the earlier rows for that job, node and ident ordered by History DESC and bump each one's m_History by one. Going from the highest first matters: each update then moves into a slot nobody holds, which keeps the unique index intact along the way. If the find returns null I treat it as an empty list. Once p_error_msg is set I skip the remaining updates and the insert, and I return early so the status error fields of m_job are left alone. A test should repeat a terminated job and check that the History 0 task is waiting. It would also help to repeat twice and confirm the older runs end up at History 1 and 2.